When a method that a button click calls through the reflection-based click helper throws, the error that surfaces is a TargetInvocationException wrapper, not the real exception. Logs and tests then see the wrong type and the wrong stack. Clicks should raise the method's own exception.

Today the click helper walks the target's methods and looks for the configured name. When it finds a match with no parameters, and no object or string argument is set, it calls m.Invoke(target, null). When it finds a match with one parameter, it passes either objectArg or arg converted to that parameter's type. Because the call goes through MethodInfo.Invoke, any exception the handler throws arrives wrapped in TargetInvocationException. Anything that catches or asserts on the real exception type misses it, and the first stack frame points at the reflection call instead of the handler.

I'll have the two branches only build the argument array, then make one Invoke call inside a try. On TargetInvocationException I rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw e.InnerException` would reset. The `continue` for a parameter count that doesn't fit stays, and so does the "no method" LogError. A test should click a button whose handler throws and assert that the handler's exception type arrives unwrapped.